The download-to-viewer window can fetch only ordinary received messages. A large (VoDZ) message cannot be opened in it, so users have no way to view one from the main window by its ID. The main window's large-message button needs to be able to use this same window for VoDZ downloads. The window's "no account" message also talks about verifying data boxes, not downloading messages, which confuses users.

Right now frmDownloadIncomingMsgToViewer always calls Operations.Operations_SignedMessageDownload with the chosen account's connector and the ID from txtID, and any download failure comes back through the except variable. Nothing in the form lets a caller ask for a large message. I would rather not copy the whole form just to swap one call. Instead I'll add a Friend IsVoDZ Boolean that frmMain sets before showing the window for the large-message button. When it is set, the download goes through Operations.DownloadVODZ(connector, except, txtID.Text). Otherwise the existing call stays. The argument order differs between the two calls, so I need to be careful there. After the branch, the existing error handling through except and the viewer code should work the same for both paths, provided DownloadVODZ also returns a Services.IncomingMessage. I still need to check that it does.

While I'm here, I'll reword the empty-account MsgBox to talk about downloading data messages, with the title "Stažení datové zprávy", to match the wording in the new ZFO form. frmMain has to set IsVoDZ on its large-message path. A test should check that a VoDZ ID opened with the flag set reaches the viewer, that the default path is unchanged, and that an error reported through except appears in txtState.